The mirror tests only cover a mirror that refuses a package outright with a 500. They never cover the more likely real-world failure, where a mirror starts sending a package and then stops. We need a test showing that when the preferred mirror stalls mid-download, the download moves to the other built-in mirror once and still completes, just as it does for a failing mirror. Without it, a regression in stall handling could leave users with updates that hang. The summary at the top of the tests should also mention stalled mirrors.

The loopback Mirror serves files by name, counts requests, and answers 500 for packages while FailPackages is set. Otherwise it sets ContentLength64 and writes the whole body in one call. The theory AFailingMirrorMovesToTheOtherOnce has two cases, selected by bothFail. It marks the mirror that MirrorSource picked as failing, optionally fails the other too, and then checks how DownloadReleaseEntry behaves. Nothing here makes a mirror go quiet partway through a response, so the move-on-no-progress path in MirrorSource is not exercised by these tests.

I want the Mirror to have a second, independent mode that truncates a package response in time rather than in status. It should still announce the full Content-Length. For names ending in ".nupkg" it should write the first 1000 bytes and flush, so the client sees real progress. Then it waits and sends the rest. The wait should come from MirrorSource.NoProgressMs rather than a literal, so the test follows whatever limit the source uses. Doubling it gives a clear margin. That constant probably exists already, but I still need to check that it is reachable from the test, since it has to be at least internal. Writing the remainder after the delay, instead of aborting, matters: the stall must be detected by the client's timer, not by the server closing the connection. Any exception from writing to a connection the client has already abandoned is swallowed, as before. The package has to be larger than 1000 bytes for the stall to happen before the body ends. I need to confirm that for the package the tests publish.

The theory gains a stall parameter and a third case, (false, true). The first mirror gets FailPackages = !stall and StallPackages = stall, so each case sets only one mode. The other mirror's FailPackages still follows bothFail. I am not adding a case where one mirror stalls and both fail, because the move-once rule is already pinned by the failing pair. The rename to AFailingOrStalledMirrorMovesToTheOtherOnce and the updated header comment reflect the wider scope.

The existing assertions should then pin the same outcome for a stall as for a failure. There should be one package request to each mirror, the download should succeed from the other mirror, and the remembered mirror should be the one that worked. This test will take at least NoProgressMs to run, which seems acceptable if that limit is short.